In weeks with a circuit overseer's visit, the printed Life and Ministry Meeting schedule is wrong. The midweek meeting should move to the following day. The CBS part should show the circuit overseer's note and name. The concluding comments should be blank. Instead the week prints as an ordinary week.

The Events screen records the visit under one event type, but this report looks for a differently named type that the screen never saves. The printout should treat the circuit overseer's visit consistently with the rest of the application, so congregations get a correct schedule for visit weeks.

Today this Life and Ministry Meeting printer fetches the week's congregationEvent and branches on `EventTypes.VisitingSpeakerDay` in four places. The first moves `clmCongregationMeetingDay` to `clmSchedule.Date.AddDays(1)`. The second fills `<CBS_THEME>` with the CBS description plus `programUI.CircuitOverseerNote` and blanks `<CONCLUDING_COMMENTS>`. The third writes `programUI.CircuitOverseerAbbreviation` and `clmSchedule.COName` into `<CBS_MEM>` instead of the assigned conductor. The fourth skips filling `<CBS_READER_MEM>`.

All four of these are circuit-overseer behaviours. The enum has piled up several names for the same idea: VisitingSpeakerDay, ServiceMeeting, MeetingCancel, HoliDay, Regular and Normal, each used by a different printer or view model. The Events screen stores types through `HelperMethods.IndexToEventType`, so a visit is saved as `CircuitOverseer`. As a result, none of these branches ever fire for a real visit.

I'm collapsing the enum to the values the Events screen can actually produce, with `CircuitOverseer` as the single name for the visit. Every comparison here has to switch to it, or the file won't compile once the duplicate names go. I could keep VisitingSpeakerDay as an alias and compare against both, but nothing stores that value. A "visiting speaker day" also reads like a different concept, which is probably how the mismatch started. One name, used everywhere, is clearer. The sibling printers, the weekend public talk printer, the schedule view model and the model that reads `WeekendServiceTalkTheme` need the same switch. Any stored data or settings that hold old enum ordinals still need a look, because removing members leaves the old numbers after `ServiceOverseerVisit` with no member.

The condition logic itself stays as it is. Only the compared value changes. A null event still yields the normal meeting day, the assigned conductor, and the reader filled in. The separate MeetingDayChange branch that follows is untouched. In a visit week `<CBS_READER_MEM>` is still not replaced here, as before. Whether the template leaves that placeholder visible is worth checking, but it is not something I'm changing now.

A test should build a week with a `CircuitOverseer` event and confirm four things: the printed meeting date is the day after `clmSchedule.Date`, the CBS theme carries the overseer note, the concluding comments are empty, and `<CBS_MEM>` shows the abbreviation and `COName`. A second test with no event, or a MeetingDayChange event, should confirm the ordinary conductor and reader output.